The lot data-access controller keeps its SQL parameter array and data reader in instance fields that every method overwrites. Two calls running at the same time on one controller instance can corrupt each other's parameters or reader. Also, when the query method fails before it opens the reader, its cleanup hits a null reader. That throws a new exception and hides the real error. Each call should keep its own parameters and reader, and cleanup must not throw when no reader was opened. The original failure should reach the caller intact.

Today the query method and both overloads of the save method assign to the instance fields objSqlParameter and dr. The query method builds a three-element array for @numr_nf, @serie and @cod_emp. The save overloads each build a four-element array for PR_GNFSE_LOTE_SALVAR. The comment on the fields admits they only hold the most recent call's values. Because the methods share that state, one instance used by two threads can swap one caller's parameters or reader for another's before the command runs. The query method's finally block also calls dr.Close() and dr.Dispose() unconditionally. If anything throws before the reader is assigned, such as building parameters or opening the connection, the finally block raises a NullReferenceException and the original exception is lost.

The fix is to make the state local. In the query method I declare a local NullableDataReader set to null before the try, so the finally block can see it. Inside the try I build the parameter array as a local. In the finally I close and dispose only when the reader is not null. Both save overloads get a local parameter array the same way. A using block around the reader is an option, but the reader is assigned inside the try and the existing close-in-finally pattern already gives the cleanup I want. A null guard is the smallest change that keeps the current structure and the explanatory comment.

I could delete the two fields, but other code in the class or project may still touch them, and I haven't checked. So I leave them declared and rewrite their summary comment to say the methods no longer use them. Someone can remove them later after searching for references. The local names match the field names, so the locals shadow the fields and the method bodies stay almost unchanged.

A test should cover three things. First, a failure before the reader opens, such as a bad connection, must surface the original exception and not a null-reference error from the finally block. Second, the success path must still close the reader. Third, concurrent calls on a shared instance with different keys must each get results for their own numr_nf, serie and cod_emp. For the save overloads, a test should confirm both still send the same four parameters.